The pick-morale tutorial on THD level 03 fires again on every replay of that level, even after the player has already finished it. It should only fire while the player hasn't yet seen it. Its object should also stay alive until that tutorial has actually been recorded as done, so repeat players aren't interrupted.

Today OnBatchStart sets m_is_trigger whenever the current level is THD/03 and the starting batch is SpawnPoint.Instance.Batches[1], with no check of saved tutorial progress. So the pause and prompt come back on every replay. In the teardown path, after decrementing Common.Instance.PauseCounter and clearing m_is_trigger, the code unconditionally deactivates the game object and unsubscribes from Vehicle.OnStaticActCritSkill.

I'll gate the trigger on the "Tutorial_RushCrit" PlayerPrefs key being 0. I'll also deactivate the object only once "Tutorial_PickMorale" is nonzero, so it stays active until that key is set. Reading PlayerPrefs fits, since other tutorials probably persist completion the same way. I still need to confirm that the key is really "Tutorial_RushCrit" and who writes it. I also need to find where "Tutorial_PickMorale" gets set. The unsubscribe from OnStaticActCritSkill stays unconditional, so a kept-alive object won't react to crits again. A test should check that the trigger is skipped when the RushCrit pref is set. It should also check that the object remains active until the PickMorale pref is nonzero.